The area's hit test is off by one. It treats the far right and bottom edges as inside, so it matches one more column and one more row than UnlockArea actually marks. Lookups at those border cells then wrongly report a hit. The test should match exactly the cells the area unlocks.

Contains currently uses inclusive comparisons on both sides: Position.X <= x and Position.X + Width >= x, and the same for Y with Height. The doc comment even admits the problem. With X=10 and Width=5 it accepts x from 10 to 15, one cell more than UnlockArea marks. The cause is the upper bound. Width and Height are counts of cells, so the last occupied coordinate is Position plus Width minus one. I make both upper comparisons strict so the range becomes half-open. I could instead subtract one and keep >=, but a strict < reads as the usual half-open convention and follows the count semantics directly. The lower bound stays inclusive.

There are edge cases. A zero Width or Height now contains nothing, which seems right. Any caller that relied on the extra border cell needs a look. I'll update the comment to state the new range. A test should pin down that (10,y) and (14,y) match, (15,y) and (9,y) do not, and the same for Y. It should also check that Contains agrees with the cells UnlockArea marks.